The merge screen's tests cover merging and selling, but nothing checks the drinks path. For a player past the tutorial, the focused card's Empower button opens the drinks. Using a drink should spend items and raise the card's stat. We need a test that drives this through the UI and confirms the server state afterwards. Otherwise a regression in drink use goes unnoticed. The `Me` account helper is currently copied into each test class, and that copying should stop.

Right now MergeTests has its own `Me` property, which looks up the local login's account in Server.State. DeckTests and PayTests define the same property, and the new tutorial-route tests need it as well. So I'll drop it from each class and rely on a shared one in GameTestBase. That base-class addition still needs a check to make sure it resolves the account the same way.

For the new case I go to the merge screen with ToMerge("Button_Merge"). I give the account three of item 11, the hp drink. The client only knows its items after a fetch, so I send REQ_API_ITEM_GET_LIST and wait for it before opening anything. I record the focused card's uid first, because the focus could move later. Then I tap Empower, the "11" entry, Add twice and OK. That should use two drinks, so I wait until the count drops to 1. Then I assert the card's growth in Ext[0] is 20, which suggests about ten per drink, though I should confirm that against the item data. I also check that TutorialCount is still 12, so drink use past the tutorial doesn't advance or reset the step. Waiting on the item count matters because the server reply arrives asynchronously.